The time-clock window shows the month's hour balance for a user, but it does not clearly account for group schedules whose daily hours are fractional. A day of 7.5 hours should count as 7:30. We want the balance to be the user's worked time minus each scheduled day's own hours, so that totals stay correct for part-hour schedules. This should be pinned down by a test (J158).

The frmRelogioPonto window for a Utilizador shows a summary in its "toolStripLabel1" label, ending in the month's balance. Judging by the neighbouring test, the period logic already formats worked-versus-expected time as "08:45 / 08:00". I have not confirmed that the monthly balance takes its expected minutes from each scheduled day's NumHoraTrabalhoDia, handles the fractional half hour correctly, and then subtracts them from worked time. That needs a look in the form and the Registos code. What I want is an end-to-end test that fixes this behaviour, whether or not the code turns out to need changes.

The test creates a fresh UtilizadorGrupo with a random suffix to avoid clashes. It adds a Funcionario user to that group, and gives the group a HorarioUtilizadoresGrupo of 7.5 hours on every weekday, Seg through Dom. With no Registos, the balance must be negative: the number of days in the current MioTime month times 450 minutes. I expect the text "-H:MM", with the minutes zero-padded, at the end of the label after ": ". Scheduling every day of the week means the count does not depend on which weekdays fall in the month. It does assume that the whole month counts, not just the days up to today. If the code only counts elapsed days, the test will show that, and I will have to decide which behaviour is right. I read the label through FichaUtilizadorTabsTests.Campo after Show and DoEvents, so the form's load logic has run.